The IP address control ignores the address given when it is constructed. Creating it from a string like "10.0.0.1" or from a 4-byte array should show that address in the four octet boxes and return it from direccionIP. Forms that build it with an address currently display the wrong value.

The string constructor of DireccionIP assigns direccionIP = direccionIP. Because the parameter shadows the property, that assignment only writes the parameter back to itself, and the control never sees the address. Neither parameterised constructor calls the parameterless New, so the designer initialisation probably never runs and the text boxes may not exist. The byte constructor copies the four bytes into _dirIP, but the value is never pushed to the octet boxes.

My plan is to call Me.New() first in both constructors and then assign to Me.direccionIP explicitly. In the byte case I pass String.Join(".", direccionIP), which reuses the property setter's existing parsing instead of filling txtDirIP1 through txtDirIP4 a second time. The existing check that throws on an array of the wrong length stays in place. Tests should check direccionIP and the individual octet boxes for both constructors, and confirm that a 3-byte array still throws.